Two tests in the document-editing test class build their correction (Korekta) and stocktake (Remanent) documents in the same way. Each one does it with its own identical local helper that picks the item, types the new stock amount and presses OK. The duplicated block makes the tests harder to read. It also means any later fix to how a counted line is entered has to be made twice. I want that line-entry step defined once in the shared helpers, next to the other line builders, and used by both tests. What the tests check must not change.

At the moment two tests each declare a local function, `line(int item, string amount)`. It returns an `Action<Form>` that sets `SelectedID` on the `lormenexArticles` HintTextBox, writes the amount into `txtNewAmount`, and invokes `btnOK_Click` through `Handle`. One test passes these actions to `Edit(new frmDocumentEdit(RRM.Korekta), ...)` for flour and salt. The other passes them to the Remanent editor for coffee and sugar. The two bodies are character-for-character the same. The shared helpers section already has static builders that return `Action<Form>` for other document lines, and this one simply never got moved there.

I'll add a static method to that helper area with the same body and signature. The name should say what the line means: an item together with its new, counted stock. `Counted` fits both a correction and an inventory count, so I'll use it. A doc comment will state that it serves Korekta and Remanent lines. Then both tests drop their local function and call `Counted(flour, "7")`, `Counted(salt, "8")`, `Counted(coffee, "6")` and `Counted(sugar, "9")` inline in the `Edit` call.

I could instead have generalised one of the existing line builders with an extra parameter. Those builders drive different controls or buttons, though, and bending them would blur what each form expects. A separate small helper is clearer. The amounts stay strings on purpose, because the test types text into the TextBox the way a user would, and parsing stays the form's job. Behaviour is unchanged: the same controls are touched in the same order with the same values. No new test is needed. The existing Korekta and Remanent tests have to keep passing with the same assertions, and that shows the refactor didn't change anything. The only thing to check is that no other member of the test class is already called `Counted`.